The size-string parsing code in the helper uses unclear local names: `indexOfename` and `ename` don't say what they hold, which makes the unit-splitting logic hard to follow. Rename them so the code reads as "where the unit starts" and "the unit name". This is part of a wider naming cleanup, and behavior must stay identical.

The parser trims the input and walks backward over trailing letters to find where the unit begins. It keeps that position in `indexOfename`, and if the input is all letters the position stays 0. Everything before that index goes to `double.Parse`, and the uppercased, trimmed rest goes into `ename`, defaulting to "BYTES". That value is passed to `FileSizesFromString` and then on to `Convert2Bytes`. The logic works, but "ename" is an unclear name, and that obscures the fact that these are the unit index and the unit name. I'll rename them to `unitIndex` and `unitName` and change every use in this block together.

These are locals only, so nothing outside the method is affected. The sibling cleanups elsewhere are different: fixing region typos, renaming `logSize` to `logFileInfo`, and changing a public method name to `FromStringToLogLevel`. That last one affects callers, which is worth checking separately. Nothing in the control flow changes here. Existing tests should still pass: a number with a unit, a space before the unit, a bare number defaulting to bytes, and all-letter input failing because the number part is empty.